The phone test harness lets a test tap controls that a real user could not reach. These include controls on a pivot page that is not currently showing, and list items the app hides because of its settings. Such taps should fail with a clear error naming the control, for example "Beer is not shown". The screen should then keep rendering. Tests that expect this error need a way to say so. Without the check, tests pass for interactions a user could never perform, and navigation bugs go unnoticed.

Right now the harness resolves a tap by name and fires it, whether or not the element is on screen. The settings round-trip test shows this. It presses config and taps DateTimeFormat.ListBox[0] and Unit.ListBox[0] without ever swiping the pcCollection pivot to the date or units page. Only at the end does it swipe to units to check the selection. The hidden-item test is similar: it only checks that "Beer" is missing and "Wine" is present in the rendered text, and never tries to interact with "Beer". So the harness treats "exists in the tree" as if it meant "visible to the user".

I want a tap on a non-visible element to print an error line such as "[error] Beer is not shown" right after the echoed command. The next screen, for example "== MainPage", should still follow. An error would probably fail the run by default, so tests that expect one opt in with an AllowErrors switch on Phone. I prefer this to quietly ignoring the tap, because silent no-ops would hide mistakes in test scripts. The visibility check has to cover two cases: elements on a pivot item other than the selected one, and items collapsed or hidden by configuration. I still need to look at how the harness knows which pivot item is current.

Existing scripts that relied on the loose behaviour must now swipe first, so the settings test gains the "swipe pcCollection date" and "swipe pcCollection units" steps. The About test should pin down both sides. Splitting the output on "\n> ", tapping image2 before swiping gives the error and no "[browser]" line. Tapping it after swiping to about opens the blog link. The hidden-Beer test should assert the exact error text and that the page renders again after it.